When the monthly salary elements for a schedule are loaded, every ScheduleSSalaryDetail row for that ScheduleSId comes back. That includes rows with a non-positive PeriodTypeId, and the order is unspecified. The salary calculation should use only real periods, in period order, so its totals line up with the house-rent allowance rows.

In this branch, the code reads BasicSalary, DearnessAllowanceInTerms, CommissionTurnoverPercentage and PeriodTypeId from ScheduleSSalaryDetail for the ParentRefId. It applies no filter on PeriodTypeId and no ORDER BY. The house-rent query right after it already restricts itself to PeriodTypeID>0. The two sources can therefore disagree. A placeholder or zero-period row would feed into SumOfAllSalaryElement, and any row-by-row pairing with the allowance table would depend on whatever order the database returns. I am adding PeriodTypeId > 0 and ORDER BY PeriodTypeId to the salary query. That mirrors the existing allowance filter, so the fix stays local and the loop below does not need to change.

Whether the allowance query also orders by period still needs a look. Code that later indexes rows by position probably expects both tables to line up. A test should cover a schedule with a PeriodTypeId 0 row and rows stored out of period order. It should confirm that the zero row is excluded from the sum and that the rows come back ascending by PeriodTypeId.